The save/restore test for tamed animals sets the horse's summoning favorability to 3 before saving and expects 3 after restoring, then mounts the horse. Three is probably too weak a value to show that favorability really survives the round trip, or to suit the mount step that follows. The test should use a more telling favorability so it reliably catches lost or altered state.

The test unlocks the horse in `world.tamedEntityManager`, selects it, and sets `entitiesCanBeTamed[horse].summoningFavorability` to 3. It also changes skills, shop sales and the refresh time. After the world is brought back, it asserts the tuple `(selectedEntity, summoningFavorability)` equals `(horse, 3)`. It then clicks the Mount button and expects `ridingEntity.animalType` to be horse. The weak spot is the value 3. If it matches a default, a starting value or some other state the restore path can produce by accident, the assertion can pass even when favorability is never saved. It is also worth checking whether the mount step depends on favorability. If it does, 3 may be a poor choice next to whatever the game logic expects, but I still need to look at that logic.

I'm raising the value to 6 and not rewriting the test. Changing only the number keeps the rest of the scenario exactly as it is. The setup and the assertion have to move together, or the test fails for no reason. Nothing else in the scenario uses this value, so no other assertion needs updating. Afterwards the test should still show three things: the horse stays selected, its favorability comes back as exactly 6, and mounting still puts the player on a horse.